The enemy soldier model field on WSArmyInfo is misspelled as "_armyModleEnemy". It doesn't match its sibling "_armyModel" or the XML key "armyModelEnemy", so it is easy to mistype and hard to search for. The field should be spelled correctly everywhere it is used.

WSArmyInfo holds the per-tech-level model paths for our own soldiers in _armyModel and for enemy soldiers in _armyModleEnemy. The loader in WSArmyInfoContainer fills the latter from the "armyModelEnemy" XML element through ReadModels. The behaviour is fine, but the transposed letters make the name inconsistent with both the sibling field and the data key. I'll rename it to _armyModelEnemy instead of adding an alias or property that keeps the old spelling. A second name would only spread the typo further.

Because it is a public field, every reference breaks at compile time once it is renamed. So I update the loader assignment and the reader in GeneralManage, which passes it to GetModelPath with _techLevel in its else branch, and then search the rest of the project for any leftover uses. The XML key "armyModelEnemy" is already spelled correctly and stays as it is. If any prefab or serialized asset stores this field by name, it probably needs checking too. No behaviour changes, so the check is that the project compiles and enemy soldiers still load the same models.